The cart item cell on Android no longer builds against the current shared library and core. `ThumbnailType.TenantSelected` is gone, and the remove-from-cart command no longer accepts a parameterless `Execute()`. The cell needs to compile again with the thumbnail padding and remove-from-cart behaviour unchanged, so the documents cart screen works as before.

Right now the cell sizes its thumbnail by asking `IThumbnailSize` for the padding of `ThumbnailType.TenantSelected` and applying it to the thumbnail's layout parameters. The remove handler calls `RemoveFromCartCommand.Execute()` when the command is not null. Both calls fail to build against the updated library. The enum value I need is probably `ThumbnailType.Smaller`, and the command interface now takes a parameter. The other document cell is being moved to `Execute(null)` in the same pass, so I'll do the same here rather than add a wrapper or switch to a typed command. I'll keep the null guard on the command as it is.

Two usings are now unused, `PRITEVIK.Mobile.Droid.Controls.Views` and `PRITEVIK.Mobile.Interfaces.Services`, and the Interfaces namespace may not exist anymore, so I'll remove both. I still need to check that `Smaller` gives the same padding that `TenantSelected` gave. A quick manual check should confirm that thumbnails in the cart keep their spacing and that tapping remove still takes the item out of the cart.